When a player enters a special-instance level (the Cave or Holy Night dungeons) or a pyramid floor, the tests stop at the loading screen. Nothing checks that the fight which follows is the level that was chosen. It should be fought as itself: the same level ID, a room from that level's own dungeon, and that level's own gold reward. A Holy Night level should still be playable while the player has a daily try left. Quitting a pyramid fight part-way should keep its progress for the next start. Without these checks, a player could fight the wrong level or lose a run unnoticed.

Today `SendTeamToLevel` taps Ready and Fight, then waits until stamina is exactly 54 and asserts that `UILoading` exists. The Cave and Holy Night tests end there. The pyramid test taps `_btn1`, waits for the same stamina value and checks `teamGroupID`. So the tests prove that a fight starts, but not which level, which room or which reward. The exact stamina of 54 also ties the helper to one level's cost. Once it is reused for other levels, it should only wait for stamina to drop below 80.

I want to reuse the battle harness rather than write a new one, so I'll make `BattleModeTests.Fight` and `Reward` internal. A small helper, `FightToReward`, will wait for the controller and assert `LevelID` and `Dungeon.CurrentRoom.RoomID`. It then taps AutoBtn and asserts the reward's `GoldLabel`. The Cave test expects 900101 in room 9001011 with 110 gold. In the Holy Night test, the existing part ends with DailyClear at 2 and the player short of gems. For the new part I'll reset `DailyClear` to 0 and call `UISelectDifficult.Init(9002, 2)` again so the screen picks up the free try. Then 900201 should be fought in room 9002011 for 130 gold. The pyramid test in `BattleModeTests` moves to `_btn2`. That pins a non-first floor (700002) to the floors' shared dungeon room 7000011 and checks its clear record, so any fallback to floor one would show.

For the later pyramid floor, I'll tap `_btn10` and expect level 700010. Then I'll run the `quit` command and assert `SaveController.Saved`, so leaving mid-fight is shown to keep the run. The edge cases worth pinning are a non-first floor, a level whose dungeon differs from the menu's default, and re-entry after the daily count is reset. If any of these assertions fail, the game code needs fixing as well as the tests.